IsDatabaseOk reports true for a readable database file that has no tables, so an empty file passes as usable. ExecuteReader also hands back a reader that cannot read, because the connection closes before the caller gets the rows. Both should behave correctly.

The schema check runs a count query through ExecuteNonQuery and ignores the result. Any file that parses as SQLite therefore counts as having schemas, and only a SQLiteException yields "missing". Since the query already returns a count, I can take it from ExecuteScalar, convert it with InvariantCulture, and treat zero as missing. That also removes the trailing return false. The exception path stays as it is. A test should create a database whose script creates and then drops a table, and IsDatabaseOk should return false for it.

ExecuteReader returns command.ExecuteReader() from inside a try whose finally closes and disposes the connection, so callers get a reader over a closed connection. I could keep the connection open and let the reader own it, but that breaks the open-per-call pattern the class uses. Instead I load the rows into a DataTable and return table.CreateDataReader(), which still satisfies the DbDataReader return type. A test should read all rows back through ExecuteReader.